Calling CreateTextFile on a folder object ignores that folder. The file name is used as given, so a bare name like "infolder.txt" lands in the current working directory instead of the folder. It should create the file inside the folder it is called on, as VB6 code using Scripting.Folder expects.

Right now VB6Folder.CreateTextFile checks the folder with EnsureFolderIsValid, builds a VB6TextStream, and passes fileName to textStream.CreateTextFile without changing it. A comment even says the folder's path is not prepended. So a relative name resolves against the process's current directory, and the folder receiver has no effect. The fix is to join Me.Path and fileName before handing the name to the stream. I'll use IO.Path.Combine rather than string concatenation with a backslash. Folder.Path may use "/" on non-Windows systems, and Combine handles either separator. It also returns fileName unchanged when fileName is rooted, so absolute names keep working. The overwrite and unicode arguments pass through as before.

A test should call GetFolder(folder).CreateTextFile("infolder.txt"), close the stream, and assert the file exists under folder. I'll put it next to the related "/"-separator checks for CopyFile, CopyFolder and BuildPath.